The scripted host is hard to drive from tests. A test cannot change a freshly loaded scene before its first two seconds run, for example to switch off the enemy AI or change a base's starting population. A bad step argument, such as an unparsable wait time, crashes the run instead of exiting with code 2 and a short message. A script that ends in "show" also prints the scene twice.

Right now `Start` resets the `PlayerLoop`, registers the scenes, loads the requested one and immediately runs 2 s. The new xunit tests need to change objects after loading but before that run, for instance deactivating `enemyMastermind` or setting `baseStartingPopulation` on a base. So `Start` takes an optional `Action setup` and calls it between `LoadScene` and `Run(2)`. The default is null, so existing callers behave as before. I prefer this to a separate load-then-run pair, because the reset and register order stays in one place.

In the step loop, only an unknown verb returns 2. A `float.Parse` failure in "wait", or probably an argument error from `Tap`, `Touch` or `Key` for a name it can't resolve, escapes as an unhandled exception. I wrap the switch in a try and catch `ArgumentException` or `FormatException` only, print the message to stderr and return 2. The unknown verb becomes a thrown `ArgumentException` so it goes through the same path. I leave other exceptions alone so real bugs still surface. The final `Show()` now runs only when the last argument isn't "show". That argument is probably handled as a step already, and showing again would duplicate the output. A test should check exit code 2 for "wait abc" and for an unknown verb, and that a setup change holds after start.